After a photo is edited, the media collection behind the photo list is updated off the UI thread and receives the raw media object, so the list can fail or crash and doesn't reliably show the edited image. The edited photo should appear in place.

Both branches of the changed-photo handling (new `ChangedContentMediaItem` or existing one) write `media` straight into `_MediaBag[photoIndex]` from whatever thread this callback runs on. `_MediaBag` is probably a UI-bound collection, so changing it off the main thread can throw or leave the view stale. The slot also gets `media` rather than `changedImage`, which is probably the value the view is meant to show. I'll marshal the assignment with `Device.BeginInvokeOnMainThread` and store `changedImage`. `changedMediaItem.NewImageMediaItem` still gets `media`, so the change-tracking stays as it is.

The update is now deferred. Any code that reads `_MediaBag` right after this block may still see the old entry. The lambda captures `photoIndex` and `changedImage`, so I need to check that neither is a variable that gets reassigned before the main thread runs it. A test should edit a photo from a background callback and confirm that the slot at `photoIndex` ends up holding `changedImage` with no cross-thread exception, in both branches.